Two problems show up in synchronization. First, a background run limited to a file of contacts (-F) or to given GUIDs still moves the user's updater date forward. ACT! changes made to contacts outside that list are then never picked up by the next full run. Second, an evaluation copy does not count the contacts it converts to Outlook during synchronization, so the evaluation limit has no effect there. Only full, unstopped runs should advance the date. Under an evaluation, each contact written to Outlook should count against the quota, and the user should be told when none is left.

In `Process_User_Contacts`, after `Report_Statistics` runs, the updater date is moved to `dRunStart` whenever `bolCancelConversion` is false. That is right for a full run. It is wrong for a run driven by `-F` or `-GUID`, because such a run only looks at the listed contacts. Stamping the date at its start makes the next full run assume every earlier ACT! change has been handled. A contact that changed in ACT! but was not on the list would then never reach Outlook.

The simplest fix is to widen the existing guard. The date should move only when the run was not cancelled and neither `bolBackgroundConvertFromFile` nor `bolBackgroundGUIDProcessing` is set. I could try to stamp individual contacts instead, but the updater keeps one date per user, so skipping the update is the only consistent choice. A partial run then leaves the date where it was, and the next full run re-examines everything since then. I will also update the summary comment so it says when the date moves.

For the evaluation, contacts are written to Outlook in two places in the per-contact sync. One branch adds a new item when no Outlook item is found. The other rewrites an existing item when `bolACTChanged` holds. Each of those writes should take one unit of the evaluation quota through the licence manager, before anything is written. If nothing is left, the routine leaves without touching Outlook. I will put this in one small private helper so both call sites behave the same way. A licensed copy must pass straight through the helper. Contacts that are unchanged, or where Outlook is dominant, are not written, so they should not use quota. Leaving with `Exit Sub` skips only that contact. The caller probably keeps iterating, and each later contact that needs a write is refused in the same way. That is acceptable, although the calling loop still needs a look to confirm it does not treat the early exit as an error.

The user needs to know why contacts stopped arriving. At the end of `Report_Statistics`, under an evaluation with a remaining count of zero or less, I will post "No eval convert quota left!" through `PCRM_Status_Handling_Module`, the same way the counts are reported. It goes out once per user report rather than once per refused contact, so the error list is not flooded.

Tests need a known starting evaluation. `Fresh_Synchronization` should therefore set up a new evaluation each time, and the background tests should stop doing that themselves. One test should synchronize once and check the remaining count. It then changes two contacts in ACT!, drains the counter to one, and synchronizes again. It should see exactly one Outlook update, a remaining count of zero, and the message in the status form's warning list. A background test should run `-B` and change Carla in ACT!. It then runs `-B -F` over a file naming a different contact and checks that Carla is unchanged in Outlook. Finally a plain `-B` should bring Carla's change across, which proves the date did not move.

Other tests in the same round rely on a few support changes. `Set_User_Setting` gains an optional table name, and `Log_In_To_Sample` clears the stored admin login. These are test support only and do not affect the behaviour of this module.